The pool class creates new objects from prefab_objekta in three places, and each one still casts the result of Instantiate to GameObject. With the generic Instantiate overload these casts are redundant, and they add noise to code that is already hard to read. I want those three creation sites tidied so they read cleanly, with no change in how objects are created, parented or handed out.

Today, in each of the three fallback branches where the pool has no child to hand out, the code calls Instantiate(prefab_objekta) and casts the result with (GameObject). If prefab_objekta is declared as a GameObject, which the casts suggest but I still need to check at its declaration, the compiler picks the generic Instantiate<T>, and that already returns a GameObject. The cast then does nothing and is only leftover clutter from the older non-generic pattern. Dropping it at all three sites keeps them consistent with each other. Everything after the call stays exactly as it is: parenting under transform, setting pool_iz_koga_potice and osnovna_pozicija on PoolKapUMoru.

The one risk is the field's type. If prefab_objekta turns out to be an Object or a Component, removing the cast either breaks compilation or changes the return type, so I confirm it before making the edit. I don't want to refactor further here, for example by pulling the repeated setup into a helper, because this task is only about the casts. There is no behaviour to test. A clean compile plus a quick play-mode check that the pool still spawns objects when empty is enough.